Outside the test mode, the lobby's start-up stops at its loading screen and waits for the player to confirm it, but there is no control the player can press to give that confirmation. The loading screen needs a working confirm button so the start-up can move past its wait and the match can begin.

Right now UiEventSource lets listeners subscribe to a confirmation through the field _onConfirmed, and the lobby's start-up probably waits on that outside the test mode. Nothing ever raises the event, though, so a normal-mode lobby stays stuck behind MultiplayerLoadingScreen. I'll give UiEventSource a public Confirm method that invokes _onConfirmed. In InstallLobby, next to the player list view, I'll create a UIButton under the loading screen and hook its onClick to that method with EventDelegate.Add. The handler is taken from the container-built UiEventSource, so it is the same instance the start-up listens on. I'll also extend the summary comment to mention the button. Routing the click through the existing event source, rather than pointing the button at the start-up directly, keeps the start-up tied to UI input only through that one seam.

Confirm calls _onConfirmed without a null check. It would probably fail if nobody had subscribed yet, so I still need to check when the start-up attaches its listener. The test runs in GameModeType.Normal. After one frame it checks that "StartupSequence" is not yet in the host log. Then it clicks the button found by name and runs one more frame, and checks that "StartupSequence" now appears. This pins down both halves: the start-up waits, and the click releases it.